The resource manager's image preload workers outlive the manager. Dispose only clears the shared instance, so the old workers keep running, and the next Instance access starts more. Because the workers are foreground threads, they can also keep the process alive after shutdown. When the workers restart after a stall, queued items that were mid-download stay marked as in progress and are never picked up again. The sort of numbered jpg files also misbehaves when two names share a number. Disposal should stop the workers, restarts should resume interrupted items, and the ordering should be stable.

Right now Dispose only sets instance to null. Any threads in downloadThreads keep running excuteImageDownload. The next Instance access builds a new manager that starts its own worker, so workers pile up. StartLoopImageDownloader creates plain threads, and they default to foreground, which probably keeps the process from exiting. I will have Dispose take downloadLocker, Abort every thread in downloadThreads, and clear the list before dropping the reference. That is the same abort-and-clear pattern the stall-recovery path already uses, so I'm reusing it rather than adding a cancellation flag to the worker loop. I'll also mark the new threads IsBackground so they never block shutdown.

In the recovery path, the code aborts the threads, clears the list and calls StartLoopImageDownloader(1). Any downloadImageQueue entry with state 1 was being worked on by an aborted thread. It probably stays at 1 forever, and the workers likely only take items in state 0. Before restarting, I reset state 1 back to 0 so those items are downloaded again. Whether the worker loop really selects only state 0 still needs a look. It is also worth checking whether that loop catches ThreadAbortException in a way that swallows the abort.

The two jpgfiles comparators return 1 when num1 > num2 and -1 otherwise, including when the numbers are equal. That breaks the comparer contract, because compare(x,x) should be 0, and List.Sort can throw or misorder. Using num1.CompareTo(num2) fixes this. Tests should pin down three things: after Dispose, earlier worker threads are no longer alive; after a forced restart, items left in state 1 become 0 and then complete; and sorting names like 2.jpg, 10.jpg and 1.jpg gives numeric order without throwing.